The coin-award code in OnBossWin (OnWinAll and the success branch that closes the panel) copies total into a throwaway prize local before adding it to the current coins. The same clutter exists in the other win/lose panels. Tidy it so the reward logic reads directly, with behaviour unchanged.

In OnBossWin, both OnWinAll and the success branch set a local prize equal to total. They then compute newCoin as GameManager.ins.GetCoin() plus prize, call SetCoin, and update the UI with ChangeCoin. The prize variable adds nothing. It is never changed or reused, so it only makes the reader check whether it differs from total. I will drop it and add total directly. Everything else stays as it is: the Win10AllMode increment, the SetCoin and ChangeCoin calls, and deactivating the game object.

I am not pulling these lines into a shared helper. The same pattern shows up in OnSurvivalLose and OnCampaignWinUI, and in OnCampaignLoseUI without the ChangeCoin call. Because the panels differ slightly, a helper would need more thought, so I am keeping this to a local cleanup done the same way in each file. Since behaviour does not change, a test only needs to confirm that winning still adds exactly total to the coin count and that the UI shows the new value.